Dropping a second log while a long one is still loading can leave the branch lists wrong or half-filled, because both loads fill the same lists at once. Any load failure also goes only to the console, so the user never learns the log was bad. The last dropped log should list cleanly, and failures should be reported visibly.

Load_File runs on a worker thread. It parses the log into FoundBranches and then fills the four filtered lists against OriginalBranches. Nothing stops a second drop from starting another thread while the first is still running, so two loads interleave on the same lists. The catch only writes ex.ToString() to the console, and a GUI user never sees that. I'll take a lock on BranchedCheck around the whole try block so a later load waits for the earlier one and then refills the lists, and the last drop wins. I'll replace the console write with an exclamation MessageBox that shows ex.Message. The doc comment needs to match.

The same Load_File pattern exists in the InstructionFinder form, so it gets the same lock and message box. Selection handlers that index lists by the clicked row can hit -1 or a stale index. ElementAtOrDefault with ?. makes those select nothing instead of throwing. Tests should drop a 30000-iteration loop log and then a 30001 one, and expect only the second log's row, also through log compare.